The pet tests depend on where the player happens to be. They check fixed coin totals such as 199,500 after feeding and 200,100 after selling, and they assume the player state left by earlier tests. Other suites now change the shared player too, so these checks break depending on test order. The feeding test also covers only one material and never shows points carrying over into a level. The pet tests should give the same result whatever ran before them, and feeding should be covered with several pets and a real level-up.

Today `PetIsFedAnotherPet` opens the pet info, feeds one pet from the material grid, and confirms the enchant popup. It then checks "1/5" selected, a price of "500", a request with `src_pets=5000000102`, an `enchant_pnt` of 60, and a coin balance of exactly 199500. `LockedPetIsSoldOnlyOnceUnlocked` checks for exactly 200100 coins after the sale. The unique enchant test sets coins to 200000 and checks for 100000. All of these totals quietly assume the player starts at 200,000 coins with the same pets every time. That assumption holds only if no earlier test has spent or earned anything. The inventory and storage suites now sell, decompose and store things, so the assumption is fragile.

I want each of these tests to begin from a known player. `Items.Manage.NewPlayer()` is what the inventory tests already use to restore "a new player, with all the pieces". I'll call it at the start of the feeding test, the sale test and the unique enchant test. It probably resets coins as well as pets. Even so, I'll read the balance into `had` just before the action and assert on the difference rather than on an absolute number. For the sale that difference is the pet's price from petList.txt, 100. For the unique enchant it is the 100,000 already implied. A relative check states what the test actually means: this action costs or pays this much. It also keeps working if the starting balance in the new-player data ever changes.

The feeding test should also cover more ground. One grade 3 pet gives 60 points, which never reaches the 100 needed for a level, so carry-over is never checked. I'll feed two pets instead. The first is 5000000102, a grade 3 pet worth 60 points for 500 coins. The second is 5000000105, a grade 4 unique pet worth 200 points for 1,000 coins, according to PetEnchantMaterialExp.txt. That gives 260 points, so the pet should go up one level to `enchant_lv` 2 with 160 points left over. The screen should show "2/5" and "1,500". The request should list both pets as `src_pets=5000000102,5000000105`, and the balance should fall by 1500. The RunUntil still waits on 5000000102 leaving the pet list. After that wait I'll also assert that 5000000105 is gone.

With several slots in the grid, clicking the path "EnchantPet/m_materialList/m_grid/PetSlot" picks whichever slot it finds first. So I'll look up the `PetSlot` components under the grid and click the one whose `csn` matches each material. I'll click them in a fixed order, because the expected request string depends on that order. Each click still has to bring up the "PET_ENCHANT" popup, since the code asks first about a pet of grade 3 and up. Each popup gets its OK before the next pet is picked.

One edge case: 5000000105 is also the material in the unique enchant test. Because both tests now start with `NewPlayer`, neither depends on whether the other has already used it up. In the unique test I keep the explicit `coin = 200000` so the affordability path behaves as before, and take `had` right after setting it.

The assertions should pin down the selected count and price labels, the exact request string, the removal of both fed pets, the resulting level and leftover points as a pair, and the coin deltas. They should also confirm that no exceptions were thrown. I'll update the comments to name the data files the numbers come from.